When an outside psychrometric reading's date is changed with a date picker, the time of day that was already chosen should survive. A date-only control would otherwise reset the reading to midnight. Saved outside readings should carry the picked day and the original time.

The log detail exposes only a full DateTime TimeStamp, whose setter stores the value and raises "TimeStamp". A date picker bound to it hands back a date at midnight, so choosing a day probably wipes out the hour and minute the user had set. The record then saves at the wrong time. I could make the picker handle this in the view, but keeping the merge in the view model keeps it testable and the same for every screen. So I'm giving the detail a nullable date-only property for pickers. Its getter returns the day of the timestamp. Its setter combines the new value's Date with the current TimeOfDay and assigns through TimeStamp, so change notification still fires. A null value is ignored, because a picker can clear itself.

The test should set up an outside log and give the timestamp a specific time, 14:30 on one day. It then picks a different day, enters a temperature, and saves. The single outside reading must come back with the new day at 14:30. That pins down that the time survives the trip through saving, not just through the property.